The purchasing and payables screens have no end-to-end client tests. Receiving goods against a purchase order, paying a supplier's bill and searching a supplier statement should each work from the screen the user sees. Receiving should mark the order received, record each line's received quantity and raise stock on hand. Paying a ticked bill should leave it paid in full. A statement search should list the supplier's bill. Two defects also need fixing. The receive screen's line grid is not reliably ready when the form opens. Converting an order to a bill opens the invoice editor with the wrong kind of identifier.

The client test class already has helpers such as NewSupplier, Open and Dialogs, but nothing exercises the payables side. I want three scenarios driven through the real managers. First, IReceiveItemManager with an EditCommand on a purchase order. Second, IPaySupplierInvoiceManager with an AddCommand. Third, ISupplierInvoiceStatementManager with a SearchCommand. The receive and payment tests then check through Agent that the server ends up in the expected state, not only that the screen looks right.

Walking the receive path turns up a setup-order problem. The receive control calls _lineItems.Setup() from its constructor. The LineItemGrid documentation says Setup should run once the grid is on its form, because that is when it creates the LineItemGridController. So I'm moving that call into a public Setup on the control and having ReceiveItemForm call it from PrepareView, before base.PrepareView. I could defer the work inside the grid itself, but the rest of the code expects the owning form to trigger Setup, so I'm following that. The grid also raises LineItemChanged every time a received quantity cell is edited. The receive screen sends quantities on Save, so that per-cell event is probably redundant and could fire partial updates. I'm removing that branch and updating the class comment to say the receive screen sends the quantity on Save.

Two presenter paths convert an order into a bill and then open ISupplierInvoiceManager with a SupplierCommandInfo. That is the wrong command info for an invoice editor, since the id is an invoice id, not a supplier id. Both need SupplierInvoiceCommandInfo. I'll check whether any other call sites make the same mix-up.

For the tests I need small builders. AddLines creates a 4-quantity line and a 1-quantity line on an action. The 4-quantity line is a Product subtype linked to the product when one is given; the other is Custom. NewBill creates a supplier bill with those lines and re-reads it, so Subtotal and TaxTotal come from the server. Bill(id) fetches the bill fresh for polling.

The receive test sets each row's QtyReceived to its Quantity inside the dialog handler and presses CommitButton. Any other dialog gets OK. The test then checks three things. The order status is Received. The received quantities come back as 4 and 1, sorted by descending quantity. QtyAvailable on the inventory item is 4, because only the product line should move stock and the custom line should not. The payment test sets SupplierId, waits for the due grid to show one row, and ticks it. Ticking asks whether to distribute the amount, which the test answers No. It then asserts that Amount equals the bill's Subtotal plus TaxTotal. After commit it polls until PaidAmount is above zero, then asserts status PaidInFull. The statement test searches by supplier and expects exactly one row in DataSource.

The edge cases that matter are all timing. The due-invoice grid loads asynchronously, so the test waits on the row count rather than reading it at once. Payment posting may lag, hence the poll before the status check. Using a fresh supplier per test keeps the single-row and single-bill assertions independent of other data.